The shim setters in the log4net layout fakes mark which member they target with a raw hex cast to the shim flag type, such as 0x14 or 0x24. Nobody can tell from reading one whether it means a public or non-public instance member, or whether it agrees with the registration call beneath it. I want every shim attribute to state its member kind in readable, standard reflection terms, with exactly the same meaning as today. Reviewers should be able to spot a mismatch, such as a non-public constructor tagged as public, at a glance.

Right now each setter on the RawLayoutConverter shim carries a ShimMethodAttribute whose second argument is a bare number cast to ShimTargetMethodFlags, always 0x14. That covers the instance CanConvertFromType and ConvertFromObject setters, the static all-instances versions of both, and the static Constructor. Every one of them then registers through ShimRuntime.SetShimPublicInstance. So the attribute and the call do agree, but only someone who has decoded 0x14 can confirm it. The sibling shims follow the same pattern: PatternLayout, LayoutSkeleton and Layout2RawLayoutAdapter. In one place, the LayoutSkeleton constructor, the value is 0x24 instead.

The cause is simply that the value is written as a magic number. Working the bits out, 0x14 is 4 plus 16 and 0x24 is 4 plus 32. Those match the values of BindingFlags.Instance, BindingFlags.Public and BindingFlags.NonPublic in System.Reflection. So the most direct readable form is Instance | Public for the common case and Instance | NonPublic for the LayoutSkeleton constructor. That pairs naturally with its comment about the non-public registration path.

I could instead invent named constants or members on ShimTargetMethodFlags to replace the hex. But BindingFlags is the vocabulary every .NET reader already knows, and its numeric values line up exactly. Anything new would just be another lookup table to learn. Keeping the explicit cast with a trailing comment would also work, but comments drift and the compiler does not check them.

The risk is in compatibility. The attribute must accept a BindingFlags argument, either through an overload or because the parameter type allows it. I need to confirm that before relying on it, since a ShimTargetMethodFlags-only constructor would not compile with a BindingFlags expression. I also must not treat 0x14 as a blanket replacement. The LayoutSkeleton constructor has to become NonPublic, not Public. Otherwise its attribute would contradict the non-public registration its comment describes. Any other shim with a value other than 0x14 or 0x24 needs its own decoding rather than a guess. Static members deserve a moment too. The all-instances setters and the Constructor setters are C# static properties, but they still target instance methods and constructors, so Instance is correct for them.

This touches more than the RawLayoutConverter shim. The same substitution has to be applied to the PatternLayout, LayoutSkeleton and Layout2RawLayoutAdapter shims, and probably to the other fakes in this namespace. That way no hex casts are left behind and the style stays consistent. The SetShimPublicInstance calls, the delegate types, the name strings and the Type arrays stay as they are. Only the attribute argument changes.

For tests, I would reflect over the setters of each shim type and read ShimMethodAttribute. I would then assert that its flags equal Instance | Public for every entry registered through the public-instance path, and Instance | NonPublic for the LayoutSkeleton constructor. The numeric value should be unchanged from 0x14 and 0x24 respectively, so anything reading the attribute sees the same bits as before. A behavioural check is also worthwhile. Setting the instance ConvertFromObject shim inside a ShimsContext should still redirect ConvertFrom on the wrapped converter only, and setting the all-instances version should affect every RawLayoutConverter.